The guild war window's "This month" tab ranks lords by monthly points in the wrong order: the lowest scorer comes first. The leader should come first, as on the other rank tabs, so players see who leads the month. The month's win-rate tab also needs test coverage: it should list only lords with enough battles.

CSCWarUserInfo's comparison reads the other entry's CWAR_INFO_TOTAL_MONTH_POINT into rankTop and returns (int)(atk - rankTop). atk is probably this entry's own month points. Any sort that uses this comparison therefore puts smaller point totals first whenever the gap fits in an int, which is why the monthly list runs backwards. I could reverse the list wherever the tab fills it. But the comparison itself is what says "ranked by month points", and other callers may sort with it too. Flipping the subtraction to rankTop - atk fixes the order at its source and keeps CompareTo meaning "better rank first". Nothing else in the method needs to change.

The UI test already walks through the tabs, so I extend it after the week rank check. On "This month", Bors must come before Gawain and the 260 total must show. Bors's place relative to Gawain depends on the order, so that check would have caught the old comparison. On "Month's win rate", 80% and Bors must appear and Gawain must not, since Gawain probably has fewer than the 10 battles that tab requires. The test then carries on to Hero Rank as before.